ClientRoot still has unimplemented stubs. UpdateUnBoundActionFromServer throws NotImplementedException, so a cached unbound action cannot be refreshed from the server. The cached object should take the server's current members and references. When a reload is asked for, its data blocks should be reloaded too. That way client applications stop seeing stale unbound-action data.

In the UnBoundAction class, SetVariables is private. It copies a server-side NoahDataObjects.UnBoundAction into the object's fields. UpdateAction is private too. It copies data and raises the change event for an instance. The fields m_PrivateData and m_PublicData are private as well. None of these can be reached from ClientRoot. So I can't write the refresh there: look up the cached object in UnBoundActions, fetch the stored action through UnboundActionDbInterface.GetUnboundAction, apply it with SetVariables, and on Reload call UpdateAction with NCEventType.Load and null blocks.

I'm widening all four members to internal instead of duplicating the copy logic in ClientRoot. That keeps the assignment rules in one place, including the rule that the data blocks stay null until GetPrivateOrPublicdata loads them. Making the data fields internal probably serves the other ClientRoot work, such as the data-bearing paths.

If the object isn't cached, or the server returns nothing, the method should just return. Tests should cover three things: a refresh picks up changed members, Reload fires the Load path, and an unknown Id is a no-op.